Across the DBM entity classes, FindByPK and FindByPK1, when given both a projection and an extraWhere, apply the filter to the projected shape. The filter can therefore only name columns that happen to be in the projection. Callers want to filter on any entity column, such as a flag or status, while projecting only a few fields. The filter should be evaluated against the full entity.

Today the projection overloads build the PK query with findByPK, then wrap it in a Dynamic LINQ Select("new(" + projection + ")"), and only after that apply Where(extraWhere). Once the Select runs, the element type is the anonymous projected shape. So the filter string can only resolve member names from the projection, and any other entity column fails to parse. The summary comments even document that restriction. The fix is to apply Where(extraWhere) on the entity queryable first and then the Select. A PK lookup filtered by a predicate returns the same rows either way, so the order carries no performance cost. Callers that filter on a projected member keep working, as long as the projection does not rename it.

The same swap is needed in both FindByPK (ToList().FirstOrDefault()) and FindByPK1 (GetSqlCommand().ExecReader()), and in every entity class that follows this pattern. The doc comments must be reworded too. The PK overloads pass through to these, probably, but still need a look. A test should pin that a projection without column X combined with an extraWhere on X works, returns the row when the predicate holds, and returns null otherwise. With either argument null, the behaviour is unchanged.